The method that closes the start page (OPEN_CLASSROOM_PAGE) carries the "关闭窗体" region header, the method attributes and a second summary comment that all belong to Window_Closed. The close method ends up with two summary blocks and attributes it should not have, while Window_Closed has none. Each handler should carry only its own annotations.

Right now the region "关闭窗体 + Window_Closed(object sender, EventArgs e)", the MethodImpl attribute (NoInlining | NoOptimization) with its companion reflection attribute, and the "关闭窗体" summary all sit directly above the summary that says "Closes the start page (OPEN_CLASSROOM_PAGE)". The compiler therefore attaches the attributes to the method that calls this.Close(). That method also gets two stacked summary blocks, which confuses documentation output. Window_Closed, which calls StaticFunctionHelper.WriteIsSafeClose("2"), gets no attributes at all. The block probably drifted when the close method was inserted above it. The behaviour of neither method body changes.

My fix is to move the whole block down, unchanged, so it sits right before Window_Closed, after the close method's closing brace and blank line. I'm not deleting the block or merging the two summaries: the region name clearly refers to Window_Closed, and the attributes are meant for it. I still need to check where this region's #endregion sits so the region spans Window_Closed. A reflection test should pin down that Window_Closed has MethodImplOptions.NoInlining | NoOptimization and that the close method has no MethodImpl attribute.